The document-management round-trip test for piping projects covers too little of what a real project uploads. Its file list leaves out the project symbol style drawing, and the project has no spec sheets at all. So the test never checks that spec sheets are collected for upload, or that they come back, together with their data files, when another machine downloads the project from the document server. Extend the test so the piping project carries a real spec sheet and the style drawing, and so both the upload set and the downloaded files include them.

Right now PipingFiles lists the piping config files, mapping files and a pump equipment template. PipingOnServer creates the project, writes placeholder content for every entry after the first four, and then turns on document management. Those first four are presumably generated by the project itself. The test checks that each listed file exists on the server, and that CollectProjectFilesForDocUpload returns those files plus Piping.dwt. After that a second host downloads the project and AssertSameFiles compares the two sides. No spec is ever registered, and projSymbolStyle.dwg is never listed, so both paths go untested.

I'm adding projSymbolStyle.dwg to the list in fifth position, next to the other generated config files. That means the skip count becomes 5, and the file is probably produced by project creation rather than written by hand. For specs I don't want a third copy of the write-pspc-then-AddPnPSpecFile sequence. Two other test files already repeat it. I'll move it into a shared AddSpec method on the test host and have those callers use it too. After adding CS150 I call project.Save() before enabling document management, so the spec registration is written into the project file that gets uploaded.

The assertions need some care. The expected upload list gains only the .pspx. The .pspc data file is probably carried along by the spec sheet rather than collected on its own. On download, though, both the .pspx and the .pspc must arrive and match, so AssertSameFiles gets PipingFiles plus both spec paths. The existing per-file server check still loops over PipingFiles only, so the spec files don't need a separate NotNull assertion there.